Ejected pieces are meant to spawn at a random angle around Z, but they don't get a real random spin: every piece ends up with much the same orientation, and the launch direction, which follows that rotation, loses its spread too. The ejection should look properly scattered.

Right now the enable path builds the rotation as new Quaternion(0, 0, angle, 0), with angle an integer from Random.Range(0, 360). That puts a degree value straight into the z component of a quaternion with w set to zero. It isn't an Euler rotation. Any non-zero value probably normalises to the same half-turn about Z, and a draw of 0 gives an all-zero quaternion. The velocity comes from transform.TransformDirection, so the launch direction inherits this collapsed rotation as well. The intent is clearly an Euler angle about Z, and Quaternion.Euler(0, 0, angle) says exactly that. I'm not hand-building the quaternion from the half-angle with sin and cos, because that only hides the intent.

Debris has the same mistake and gets the same fix. Its force there now uses Vector3.up instead of transform.forward, since forward lies along the Z axis, which this rotation leaves unchanged, and probably contributes nothing in the 2D plane. A test should check that the resulting transform's Z Euler angle matches the drawn value, that the rotation is a valid unit quaternion even when the draw is 0, and that the sideways part of the velocity varies with the angle.